Returning part of a delivered sale from the sales list (040201) has no end-to-end check. Nothing confirms that pressing 退货 on a sale opens the return dialog with the delivered lines, that typed-back quantities give the right negative amounts, and that saving stores a return-type sale. Nothing confirms that the saved return then appears in 040201 beside the original and is offered by 050102's 选择销售退货单. I want this whole path covered on the shipped seed, because a break anywhere in it would leave stores unable to process customer returns.

The existing order-manager tests, such as NewSaleEnteredInItsScreenIsSavedWithItsNumberAndTwoLines, stop once a new sale is saved. A return only makes sense for a sale that has been sent, confirmed and delivered. So before I can touch the return dialog I need a sale in that state, built on the shipped seed. The seed alone is not enough. The session needs a channel, a staff member and a delivery area, each with ValueFlag 1, because the sale dialog's head fields presumably draw on them. I will put that session in a small internal factory so other test classes can reuse it.

I want the delivered sale built mostly through the screens, so the data looks like what a user produces. First I add a 现金 entry under SAL005 so the receivables-type combo has something to pick, and I enter the goods. Then I fill FrmAddEditSales with G001 2 × 100 and G002 3 × 50, set the delivery area, and save. Saving raises FrmSaveDraft, and the caller's DialogWatcher has to answer it with 保存; I will spell that requirement out in the helper's comment. Sending for audit and confirming are not what this test is about, so I call SendSalesAudit with Status 78 and ConfirmSales with Status 121 on OrderManageLogic directly. Delivery goes back through the UI. I open FrmSalesSearch in delivery mode, tick every detail row and commit. Then I bind its SalesDetailTable into FrmAddEditSalesDelivery and click save. The helper returns the SalesID in case later tests need it.

Searching 040201 with its default ticks is needed twice: once to reach 退货 and once to check the listing afterwards. So I will write one helper that opens FrmSales, searches, and hands back both the form and the SalesNo values from dgvSales.

The test presses tsbtnReturn_Click on the list and takes the FrmAddEditSales instance. It checks that the grid holds exactly the two delivered lines, then types -1 and -2 into SalesQuantity. At the unit prices of 100 and 50, both lines should come to -100, so the Amount column pins the sign and the arithmetic together. After saving, the watcher's last message should be MESSAGE_I001 formatted with 销售单 and 保存. MESSAGE_E001 should never have appeared, which matters because an error box followed by a later success could otherwise slip through.

On the stored data, I read the Sales table and expect the original in row 0 and the return in row 1. Relying on that order is an assumption about insertion order; it seems reasonable on a fresh seed, but it still needs a look. The return row must have SalesType equal to Constant.SalesType.ReturnType and GoodsAmount -200. Its SalesDetail rows, filtered by the return's SalesID and sorted by Code, must hold -1 and -2. Sorting by Code keeps the check independent of line order.

Finally I check where the return shows up downstream. Searching 040201 again should list exactly the original and the return. I compare both lists sorted, because the grid order is not something I want to fix. FrmSalesSearch opened in TurnBackOrder mode should include the return's SalesNo. That is the hand-off to 050102, and it is probably where a wrong type or status would first surface to users.